The album's "Fish in training" page is driven by the wrong data. It lists whichever caught fish carries a training entry in the player's catches, not the fish that is actually in training, which the training/boost data (boosts.json) defines. It should show the training fish, such as Roach, whether or not it has been caught. Opening a continent page should also leave the fishery's training information intact. Separately, one ranking list puts its players in ascending order of points, so 40 pts comes before 300 pts. It should list the highest score first.

Today the training page seems to read the player's catches and pick the entries that have a `training` object. That is why the old test had to patch player.json, putting training on the first catch with fish 101, to get "Perch" onto the page. But which fish is training is decided by the training data, probably what boosts.json loads, and it has nothing to do with the catch record. I'll build the page from that source so it works without editing player data. An uncaught training fish must still show, because a catch filter would hide it, and Roach has to appear even if the angler never caught one.

The continent page for Europe probably refreshes the fishery's fish list when it opens. If it replaces the `fishes` entries of `FisheryModel`, the `training` field on fish 102 in fishery 1 gets lost. I want that refresh to keep the existing training rather than overwrite it. The test should check, after opening Europe, that `GetFishery(1).fishes.Single(f => f.id == 102).training` is still non-null. That catches the case where the page looks right but the model has been wiped.

The ranking opened through TextSlot 3 lists "Newbie" at 40 pts before "Pike Master" at 300 pts. That is the wrong way round, since the other ranking in the same test already runs from heaviest down. I'll sort that list by points, highest first, and keep names and point texts in matching rows. The updated assertions should pin down both the name order and the point order.